The string pluralization helpers depend on a design-time pluralization library that we want to stop depending on, and they throw whenever the current culture is one that library does not support. Pluralize and Singularize should always work, giving English results whatever the culture. The culture-based numeric sort value of a string should also ignore case.

Today Pluralize and Singularize each call PluralizationService.CreateService(CultureInfo.CurrentCulture) from System.Data.Entity.Design.PluralizationServices. As the existing comment says, an unsupported current culture makes CreateService throw, so on a non-English machine a simple Pluralize call can fail. The file also keeps an unused EF alias for that same type. I am moving to EnglishPluralizationService from System.Data.Entity.Infrastructure.Pluralization and creating one on each call. I could keep choosing a service by culture, but the new library only offers English, so that choice adds nothing. The behaviour changes on purpose: non-English cultures now get English rules instead of an exception. Any caller that catches that exception probably needs a look.

Besides the design namespace, the name BigRational also has to resolve. It is probably used further down in this file, so I alias it to Fractions.Fraction. The sort-key method now passes CompareOptions.IgnoreCase to GetSortKey, so strings that differ only in case give the same key and the same floating-point value. Project references must drop the design assembly and add EF6 and the Fractions package.

Tests should pin down four things. Pluralize and Singularize must not throw under a non-English current culture, and must return English forms. Strings that differ only in case must produce equal sort values. Distinct strings must still keep their order.